The dungeon manager (FubenMgr) still uses older names for the dungeon operation request type, the drop-item kinds and the per-dungeon player events. Nearby code (sweep UI, dungeon result handling, battle manager) now uses the shared DROP_TYPE and PLAYER_EVENT names. FubenMgr needs to use the same definitions so that it builds, sends the operation codes the server expects, and sorts wipe drops correctly. A sweep of a story, tower or boss dungeon should also raise the same count event as a normal clear of that dungeon type.

FubenMgr builds CSFubenRqOperate requests for seven operations. These are claiming the star award, buying back a death count, resetting the tower, resetting a trial step, starting a wipe, clearing the wipe cooldown and resetting the wipe count. Each one sets OpType from a nested CSFubenRqOperate.OperateType enum with names like GETFUBENSTARAWARD, FLY and RESET. When wipe results come back, it sorts mDropItems by comparing dropType against DropListField.DropItem.eType.Equip and eType.Item. When it raises the per-type wipe event, it uses EVENT_FB_PASS_QUICK_COUNT_1, EVENT_FB_TOWER_PASS_QUICK_COUNT and EVENT_FB_BOSS_PASS_QUICK_COUNT. The files around it have moved to different names. StageSweepUI and BG_BattleManager now compare against DROP_TYPE.DROP_EQUIP and DROP_TYPE.DROP_ITEM. SCFubenFinalResult raises EVENT_FB_STORY_COUNT, EVENT_FB_TOWER_COUNT and EVENT_FB_BOSS_COUNT. FubenMgr is probably the last caller still on the old vocabulary, and it needs to match.

For the request, the message's operation enum appears to be FubenOpType now, and OpType looks like a plain byte field, so each value needs an explicit (byte) cast. The mapping is mostly one to one: GETFUBENSTARAWARD becomes eGetAward, BUYDIECOUNT becomes eBuyDieCount, RESETTOWER becomes eResetTower, FLY becomes eWipeFuben, CLEARCOOLDOWN becomes eClearWipeCool and RESET becomes eResetWipeCount. RESETTRIAL becomes eResetFubenStep, which matches what ResetTrailStep does, since it resets the step for a map ID. I still need to check that each FubenOpType value numerically matches the opcode the server handles. A name that looks right but maps to a different byte would silently trigger the wrong server action, and the compiler cannot catch that.

For drops, I use DROP_TYPE.DROP_EQUIP and DROP_TYPE.DROP_ITEM cast to byte, the same way BG_BattleManager does. StageSweepUI casts to int instead. Both compare correctly whatever integral type dropType is, so the cast only has to satisfy the enum-to-number comparison. I considered keeping a local drop-kind enum on DropListField, but that would mean two sources of truth for one wire value. The battle manager already checks drop types against DROP_TYPE values when it builds its win list, so reading them back with the same enum is the consistent choice. In the equipment branch, the pack-full handling and the mEquipGuid bookkeeping stay as they are. Only the branch condition changes.

For events, the wipe path now raises EVENT_FB_STORY_COUNT, EVENT_FB_TOWER_COUNT and EVENT_FB_BOSS_COUNT, the same IDs SCFubenFinalResult uses for a finished fight. This has a behavioural side: a sweep and a real clear will now feed the same counter. That is probably the intent, since quests that count dungeon runs usually accept sweeps. Still, I should check whether any task or achievement table was keyed on separate quick-pass event IDs. Those entries would stop receiving events. The final else branch for other dungeon types is unchanged.

Other places still need a look. Any code that reads the old OperateType, eType or quick-pass event names will fail to build once those are gone. The message and enum definitions need to be confirmed to actually contain FubenOpType and the DROP_TYPE members used here. Further PLAYER_EVENT renames in other callers seem to be going on too, so I should do a search for the remaining old identifiers.

A test should cover several things. Each of the seven FubenMgr senders should put the expected byte in OpType, along with the right FubenID, FubenMapID and SendTime. A wipe result with one equipment and one item drop should add one equip and one item to the lists. A wipe of a story, tower or boss dungeon should raise the matching count event. Any other dungeon type should take the existing fallback branch.